The theme option that makes the app follow the device's light or dark mode is called "System" in the theme style setting. It should be called "Auto", so the name says plainly that the app picks the style itself. Users who already chose it must keep that choice.

Today the theme service checks `ThemeStyleSetting.System` in three places. The getter for the current style uses the system delegate when it is set and otherwise falls through to Light. `StyleSetting` reads the stored int from Preferences and defaults to that value. `OnSystemStyleChanged` applies a new system style only while that value is selected. The enum member is being renamed to `Auto`, probably in its own file, so each of these references has to follow. Renaming the member does not change its meaning here, and these three places keep their behaviour.

The risk is saved data. The setting is stored as an int, and the comment on `StyleSetting` already warns that reordering the enum would remap saved choices. So `Auto` must keep the same numeric value that `System` had. I still need to check the enum declaration and any other users of the old name, such as settings view models or platform code. A test should confirm that a fresh install defaults to `Auto` and that a previously saved value still reads back as `Auto`.